When the survey data model is installed into a new document after the administrator has loaded the feature rules, the survey feature rules do not end up attached to their stored rule definitions 1221 to 1226. The same goes for the rule groups 1223 and 1225, which are not picked up reliably either. The rules should bind to the definitions and groups with those ids on every database type. Repeated upgrades should keep a single group each. Without this, file cleanup and the field-point rules run without their definitions, and a fresh install cannot be trusted.

Each method that registers a survey feature rule looks up a rule definition on the connection, such as tbConnection.RuleDefs[1221], and some also look up a group, such as tbConnection.RuleGroups[1223]. The comments say what is intended. The definition is looked up before the Oracle check so that non-Oracle connections also bind the rule base to the stored definition, and a null definition is passed on only when none exists. The group is created only when missing, so repeated runs keep one group.

The number in those lookups is a plain int literal. These collections probably offer both a positional indexer taking an int and an id-based indexer taking a long. If so, the int literal resolves to the positional one, and the code is asking for the 1221st entry rather than the definition whose id is 1221. On a database that holds only a handful of definitions, that returns nothing or the wrong thing. I still need to confirm the exact overloads and what the positional one does out of range. The symptom fits, though: the 1.0.5 and 1.0.12 steps attach definitions that the administrator's feature-rule load has just made, and they miss them.

The smallest correct fix is to make every one of these lookups use a long literal: RuleDefs for 1221 through 1226, and RuleGroups for 1223 and 1225. That way overload resolution picks the id-based indexer. I prefer this to iterating the collection and comparing ids by hand. Iterating duplicates what the indexer already does, and it would diverge from the rest of the code, which uses the indexer directly. The numeric values and the surrounding Oracle branches stay exactly as they are. Only the type of the key changes.

The group lookups matter beyond binding. With a positional lookup, the null check before creating group 1223 or 1225 can misfire. It could report the group as missing even after it was added and so add another, or it could return an unrelated group and attach the file-cleanup rules to it. With the id lookup, repeated upgrades find the existing group and reuse it. The null-definition path is still needed for documents where the feature-rule load has not created these ids, and that path is unchanged. I should grep the other update steps for similar int-literal lookups on RuleDefs or RuleGroups, because the same mistake would hide there too.

A test should install the model into a fresh document after running the feature-rule plug-in handler's load. It should fail on any error log message, since the handler's exception dialog would otherwise end the process. It should then assert that the installed version equals the latest version. The test can go on to exercise a feature on the installed classes, for example inserting a calculation point and building the accuracy ellipses, to show that the rules do not break normal inserts. Ideally it also checks that the rule bases reference the definitions with ids 1221 to 1226, and that exactly one group exists for 1223 and for 1225 after a second run.